The wheel and window-tint preview methods in VehicleSetupManager each have their own copy of the same loop, which activates the chosen look and hides the rest. Any fix to how a look is shown would have to be made in both places. I want a single shared implementation with unchanged behavior, so the two methods stay consistent.

UpdateWheelMaterial and UpdateWindowID work the same way. Each takes the handler's list of look objects (WheelLooks or WindowLooks). If ItemID is negative, each replaces it with GetEquipedItemID for its category, 1 or 5. Then each walks the list and calls SetActive(i == ItemID), so only the matching index stays on. If the resolved ID matches no index, every look ends up hidden. The only differences are the list and the category number, so I'll move the loop into a small private helper that takes the list and the already-resolved ID. Each public method then becomes a one-liner with a ternary for the fallback. UpdateSirenID sits between the two and I'm leaving it alone. It probably handles its ID differently, so it would need its own look before sharing this path.

Behavior should not change. A negative ID still falls back to the equipped item. An ID outside the list still hides everything. The negative check still happens before the loop. A test should check, for both wheels and windows, that an explicit index enables only that look, that -1 shows the equipped one, and that an out-of-range ID leaves all looks inactive.